The vacuum part of the instrument layer cannot open the column valves today. Users need to open them through the instrument, and the request must be refused with a vacuum error, leaving the valves closed, whenever the server reports that the vacuum is not ready.

The tests build the instrument with OneOmpFactory.CreateOneOMP against a fake server whose ServerVersion and VacuumState can be set. Through instrument.Vacuum, callers cannot open the column valves. I want an OpenColumnValves operation on the vacuum and a ColumnValvesState that reports the valve state as a ValveState value such as AllOpen or AllClosed. I also want a guard so the valves are not opened while the vacuum is still rough.

The guard should live in the vacuum layer and check the server's vacuum state before it forwards the open command. If it only checked afterwards, the valves might already be open. When the vacuum is not ready, it throws VacuumException and sends nothing, so the state stays AllClosed. Only vacuumStateRough is pinned down so far; which other states count as not ready still needs a look. The fake server probably also has to track valve state so that it can report AllOpen. The tests should pin down two cases: the valves open under the default ready state, and the operation throws while the vacuum is rough and the valves stay closed.